Under Mono, numeric fields on forms such as the cash register settings editor sometimes save the old number. A one-digit entry, like a new COM port, admin password or cashier password, is silently dropped. Whatever the user typed in these fields should be what gets saved.

The register editor builds its result by reading portNumeric.Value, adminPasswordNumeric.Value and cashierPasswordNumeric.Value directly and casting them to int. On Mono, NumericUpDown only moves the typed text into Value once it has noticed the edit. It misses the first keystroke after it has set its own text. So a single typed digit leaves Value unchanged, and the stale number gets saved. The same pattern sits in the department, product, bonus card and general settings forms, so they all need the same fix.

Instead of handling validation events on each control, I use one extension in Calnorel.Egaiska.Client.Utils, TypedValue(). It parses Text, clamps the result between Minimum and Maximum, assigns it to Value and returns it. If the text does not parse, it falls back to the current Value. Each caller just swaps .Value for .TypedValue(), and some also add the Utils using. A test should check that a one-digit entry typed over an existing value is what gets returned.